The device model menus and diagnostic entries declare their required user level through UserLevelValidityAttribute, but the level is written in several different ways: UserLevel.LocalUser in some places, UserLevel.Level_1 or UserLevel.Operator in others, and EDDInterfaces.Values.UserLevel.Specialist elsewhere, from more than one namespace. That makes it hard to tell which entries share a level and ties the generated model to several enum types. I want every user-level declaration stated as a plain numeric level, so that equal levels look equal and the menus and diagnostics keep the same visibility they have today.

In this file four offline menu attribute builders (Totalizer, Batching, Diagnostics and Modbus information) each set attributes[5] to a UserLevelValidityAttribute built from UserLevel.LocalUser together with _String_Parameters_LocalUserLevel. Elsewhere in the model the same attribute receives UserLevel.Level_1, the fully qualified BrinoLin.Extension.Frameworks.EDDDataObjects.UserLevel.Operator, or EDDInterfaces.Values.UserLevel.Specialist. So there are at least two enum types and several member names feeding one attribute, and nothing in the call sites shows which of them mean the same level.

The plan is to give the attribute a plain integer level everywhere. Here the menus that use LocalUser get 1; the diagnostic items using Level_1 and Operator get 1 as well, and the Specialist items get 5. I keep the second argument, _String_Parameters_LocalUserLevel, untouched, so the two-argument form has to accept an integer plus that string, and the one-argument form has to accept an integer on its own. I am choosing numbers over picking one of the existing enums and converting the others to it, because whichever enum I picked would still leave the other namespace's type behind, and a number reads the same in every generated file, fully qualified or not.

The risky part is the mapping itself. Treating LocalUser, Level_1 and Operator all as 1 assumes those three already resolve to the same underlying level; I still need to check their underlying values and how the attribute compares levels, because if one of them was not 1 I would silently change who sees a menu. The same applies to Specialist becoming 5. I also need to find every remaining UserLevelValidityAttribute call across the project, including the files not yet touched, since any leftover enum argument either fails to compile or keeps the inconsistency alive, depending on which overloads remain.

A test should construct these menu attribute sets and assert that the user-level attribute reports level 1 for the four offline menus, with the local-user level string still attached, and that the diagnostic and remedy entries report 1 or 5 as before. Ideally it also checks, for a user at each level, that visibility of these menus and diagnostic entries is unchanged compared with the current behaviour.